The switch scan drops names it should find. Any name beginning with "WELVAVEL" is never picked up, and "RYGTSW1|" metadata records are never picked up either. Only "SHADGT_" names come through. All three kinds should be found at the start of a name, so switches and their metadata are not silently lost.

The walker in SwitchWalker steps through the data while i + 5 < data.Length. It skips any byte that is not 'R' or 'S', skips positions preceded by a name byte, and then wants the text there to start with "WELVAVEL" or "SHADGT_". These two filters do not agree. A "WELVAVEL" name starts with 'W', so the cheap test throws it out before the prefix compare ever runs. An 'R' gets past the cheap test, as the comment intends for "RYGTSW1|", but the prefix compare then rejects it. So in practice only "SHADGT_" matches.

I'll keep the cheap first-byte test, since it saves a full compare at almost every byte. I'll add 'W' to it and put the metadata prefix into the full compare. That is probably the file's metadata prefix constant, which I still need to check holds "RYGTSW1|". The comment needs correcting too. The NUL-terminated end scan may need a look, since the '|' may not count as a name byte. A test should feed a buffer holding all three kinds, plus one embedded inside a longer name, and check that exactly the three standalone ones are found.